Several transaction forms have event handlers named after another form, mostly the purchase challan form (frmPurcChlnMst_InsertAfter_Click and similar), even on the purchase invoice, sale challan, return and LR sale forms. This makes the code hard to follow and search. Each form's handlers should carry that form's own name.

In the purchase invoice form (frmPurcMst), the InsertAfter, EditAfter and SaveBefore handlers are named frmPurcChlnMst_*. The Load handler is also named that way, and OnLoadNav is wired to frmPurcOrdMst_OnLoadNav. The form's other handlers, such as DeleteAfter, View and Shown, already use the frmPurcMst_ prefix. The mismatch probably comes from copying code between forms. Nothing breaks at runtime, but it is confusing and makes searching for a form's handlers unreliable.

I am only renaming, not changing behaviour. Each method keeps its body, including the early return while btnSave or btnCancel is checked. Every rename must be matched in the designer's event wiring, or the form stops compiling. The other forms need the same treatment, and in the LR sale form the direct call to the View handler must also change. A clean build is the main test. A quick check that insert, edit and save still fire on each form confirms that the wiring was kept.